The test for plotting a file's values only checks that a chart form exists. It never checks that the chart draws the parsed values, so a chart that is empty or wrong still passes. The test should confirm that the plotted series holds the expected values in the expected order.

The test already checks the dataset in Preferences, with keys 1, 3 and 4 and values 10.0, 30.0 and 20.0. For the chart, though, it only asserts that the "mChart" ChartForm is not null. The chart code has several issues that this would miss. Legends are only added when a name is already found, so they are never added. The max/min rows index up to maxlines rather than over the table columns. Tooltips map PointIndex back into mDataSet. Those fixes land elsewhere, and the test should show the result.

I will reach into the ChartForm's "chart" control through Ui.Get. I will read Series["v"] and compare each point's YValues[0] against 10.0, 30.0 and 20.0. This checks drawn data and its order, not just that the form exists. It probably also relies on the series being named after the dataset key and on points being bound in dataset order. The assertion sits before the reload step, so the later reload checks stay as they are.